Generating players does not work reliably. It can fail with null reference errors when the tier, team and role value tables are filled. The decimal values read from the XML data are misread on machines whose locale uses a comma as decimal separator. Generated skills also get values that do not reflect the computed skill. Generation should give correct results on any machine.

There are three separate faults in PlayerGenerator. First, _tierValues, _teamValues and _playerRoleValues are declared but never initialised at the field. The constructor body looks empty, so any code that adds to them probably throws a NullReferenceException. I will initialise them at the declaration, which covers every constructor path. I still need to check that nothing later replaces or null-checks them. Second, attributeAsFloat calls Convert.ToSingle with the current culture. Values such as "0.5" in the data files parse wrongly, or fail, under a locale that uses a comma. Passing CultureInfo.InvariantCulture matches how the data is probably written.

Third, skill creation sets RawValue from Skill.LevelToValue(Convert.ToInt32(skillMod)). That rounds the modifier to an integer level and maps it back, so it throws away the actual computed skillValue. I will use (int)skillValue directly. The cast truncates, and that should be acceptable, but I should confirm skillValue is already in raw-value range. Tests should cover three things: loading the sample XML under a comma-decimal culture, generation without null errors, and a RawValue that equals the truncated computed value.